The library scan can convert a file at the same moment a separate single-file conversion works on that same file. This can produce duplicate catalogue entries or conflicting writes. A scan should never overlap with another in-flight conversion of the same file.

Today ScanAndConvertAsync walks the library files in order. It skips any file whose converted source the catalogue already knows, then calls ConvertAndAddInternalAsync directly. Its own doc comment admits that it never claims files in _inProgress, so it can run alongside TryConvertAsync. Because the scan is sequential, it cannot race with itself, but it can race with a concurrent TryConvertAsync on the same path. I'll make the scan claim each file in _inProgress with TryAdd before converting. If the claim fails, another caller owns the file, so I skip it rather than wait. I release the claim in a finally so that a thrown conversion does not leave the file stuck. I'll also update the doc comment.

The first catalogue check happens before the claim. Another conversion could finish between that check and the TryAdd. So after claiming, I query FindByConvertedSource again and convert only if it still returns null. I'm assuming TryConvertAsync claims and releases with the same key and the same catalogue check; that still needs a look. A test should run a scan and a TryConvertAsync on one file at the same time and assert that exactly one catalogue entry results. It should also check that the claim is cleared after a conversion throws.